Several of the Exchange functions exposed to scripts hand back raw .NET objects instead of script-friendly values. This affects getService, getFolders, getMailInfo, getMailStream and getMails. Scripts that call them cannot use the results the way they use other engine values: they cannot read members, iterate or pass them around naturally. These functions should return values the script engine understands, consistent with how inputs are already handled.

Right now each of these JSFunction methods returns whatever m_exchange gives back, as a plain object. The CLR instance, collection or stream goes to the scripting engine untouched. Inputs are already converted: getMailStream runs its argument through TypeUtilities.UnwrapClrValues before casting to IMailInfo. Outputs get no such step, which is why the script side sees opaque host objects. The fix that matches this asymmetry is to route each result through TypeUtilities.WrapClrValues with the instance's Engine. Writing per-method conversions to ObjectInstance or ArrayInstance would duplicate logic that the utility probably already centralises.

I still need to check that WrapClrValues copes with null, arrays or enumerables from getFolders and getMails, and streams. I also need to confirm that a wrapped mail info, passed back into getMailStream or sendMail, round-trips correctly through UnwrapClrValues. Other wrapper classes that return CLR values probably need the same treatment, and the utility itself may need extending. A test should call each function from a script, then access properties or iterate the results. It should also feed a getMailInfo result into getMailStream to pin down the round trip.